Response handlers across the GUI each check for success against a different "no error" constant: Error.OK, Errors.NoError, TDXError.TDX_ERR_NONE, ErrorCodes.NONE and others. That makes the checks hard to read and easy to get wrong. Every handler should test success against one shared, clearly named value, with the same behaviour as before.

In this administrator dialog, four handlers compare response.Error.Code against Error.OK. The LoadLog and SaveSettings branches test for equality, and so does the license activation branch that then issues LoadAdminSettings. The Reboot branch tests for inequality. Other pages do the same check with Errors.NoError, Errors.Success, Errors.None, TDXError.NoError, TDXErrorCodes.ErrCodeNoError, ErrorCode.NoError, ErrorCodes.NoError, TDXError.Codes.NoError, TDXError.TDX_ERR_NONE and ErrorCodes.NONE. It is unclear whether these all resolve to the same underlying value. That is exactly the problem: a reader cannot tell, and one mismatched alias would silently flip a branch.

I am standardising on ErrorCode.None everywhere and keeping each comparison's direction (== or !=) as it is, so control flow stays unchanged. The old aliases probably need retiring once nothing refers to them, and any handlers in the remaining files need the same treatment. Whatever ErrorCode.None resolves to must equal the value the response parser assigns on success. A test should check that a successful response still takes the success path in, for example, SaveSettings and Reboot, and that a non-zero code still takes the error path.